In the hall, the user-info profile lets the player rename the character, but tapping the head picture leads nowhere useful. Picking a picture from the device and saving it does not change the player's head, either on the server or in the game. The wanted outcome: the head opens the head page, the saved device picture becomes the player's head on both sides, and the player is told it was changed.

Today the profile test only covers the rename. It opens the profile from the user-info button, agrees to the cost, and checks four things: the name changes in the profile label, the name changes in the server's player record, 100 diamonds come off `charCredit`, and no engine exceptions are logged. The head page fires `OnSummonerIconUpdateRequest` carrying a `SummonerSendData`, with either an icon id or a photo path. But nothing in the user data manager sends that request to the server, and nothing handles a reply. So the choice is dropped.

I'll register a handler for that UI event next to the existing country handlers, and unregister it in `_OnDispose`. It sends `REQ_SET_CHAR_HEAD` with `iconId` and, if there is a path, the file's bytes as base64. The reply, `RSP_SET_CHAR_HEAD` with `{iconId}`, is raised as `OnSummonerIconUpdateResult`. The pages that show the head listen for that result and set it themselves, so the manager doesn't set `charHead` directly. Reusing the page's own event keeps one path for built-in icons and photos. An `iconId` of 0 means the server refused. The message ids 1017 and 1018 sit right after the country pair. The server side and the confirmation text still need a look in the other files.

The test continues the rename flow. It first dismisses the rename's message, then clicks `Texture_Icon`, opens the custom upload, and checks that the custom item is active. It saves, expects "Your head picture was changed." as the message, and pins down three more things. The local `charHead` should be above 10000, which is probably the range for photos. It should equal the server's `charHead`. And no engine exceptions should be logged.